In ComandUserControl, the private list that backs the availability combo box is called activityType. That name does not match what it holds or the public Aviability property that fills it, which makes the control harder to read. Give it a name that matches its purpose, without changing behaviour.

The control keeps a private List<Type> that serves as the ItemsSource of ComboBoxAviability. The Aviability setter clears it, copies in each incoming Type, and then calls Items.Refresh. The field is named activityType. That is singular for a collection, and it says "activity" while everything around it says "aviability". I'll rename it to aviabilityTypes. I keep the existing "Aviability" spelling instead of correcting it here, because the public property and the ComboBoxAviability element already use it, and renaming those would reach the XAML and any callers. Those callers still need a look before anyone changes the public name.

The field is private, so the rename only touches its declaration, the ItemsSource assignment, and the Clear/Add calls in the setter. The list instance stays the same object bound to the combo box, so refresh behaviour does not change. I'm doing the same kind of cleanup elsewhere in this batch, for example the misspelled constructor parameter in Install. A quick check that assigning Aviability still fills the combo box is enough.